When a manager screen such as Cylinder Sizes opens without a database connection, its data library is never created. The Add, Edit and Delete buttons are still enabled, and clicking one fails. The same thing happens on the other list-and-audit-history managers. Those buttons should be available only when the screen can actually act on them. With no data access they should stay disabled, both when the screen opens and after any tab switch.

At present, Initialize calls ConfigureData and then always calls EnableDisableMenuButtons(true). ConfigureData only creates _CylSizesDataLib when this.Connection is non-null, and its comment already admits that without a connection the Add, Edit and Delete paths will fail. xtcMain_SelectedPageChanged starts from canEnableEdits = true and sets it false only for the audit history tab. Any tab change therefore turns the buttons back on, whether or not the library exists. I could guard each click handler instead. That would still leave live buttons that do nothing, and the handlers might not all be touched. I'll gate enabling on _CylSizesDataLib != null in Initialize and use the same expression as the default in the tab handler. The history tab still forces false. Because ConfigureData runs before the enable call, the check sees the final state.

The same pattern exists in DocumentTypes, GradeCodes, PriorityCodes, AnalysisTypes, InstrumentTypes, ControlLimitCalculations, both Defects managers, SAPTestCodes and UOMs, so each gets the matching check on its own library field. The Defects screens also reset isEnabled inside the main-tab branch, so that line needs the check too. Tests should cover two cases. With a null Connection, the buttons should be disabled after Initialize and after switching back from history. With a connection, the buttons should be enabled on the list tab and disabled on history.